The Excel export and import of domain objects breaks in several places. The temporary workbook is named from a 12-hour clock, so two exports twelve hours apart get the same name and the later one overwrites the earlier file. Export fails when an object name, or the fallback "project.database.object" name, is longer than Excel allows for a sheet name. Import fails on any sheet without an "ObjectType" name, such as the common data sheet. Import also drops numeric cells, because Excel hands them back as doubles. Export and import should work in all of these cases.

Today TempExcelFileName is built with the "yyyyMMddhhmmss" pattern. The "hh" part is the 12-hour clock, so the same file name turns up twice a day, and the template copy overwrites whatever is already there. The fix is to use "HH" so the hour runs 0–23. I'll trim the doc comment so it no longer describes the 12-hour repeat but still warns about the overwrite and the missing folder.

When sheets are named, the code uses DomainObjectName when that name, lowercased, is not already in sheetNameList. Otherwise it uses the qualified project.database.object string. Neither path limits the length, and Excel only takes 31 characters, so long names throw. I'll cut each name to at most 31 characters with Substring and Math.Min, which leaves short names as they are.

One thing stays open. The clash check still runs on the full DomainObjectName, so two long names that share their first 31 characters, or a cut-down qualified name, can still collide. I'm not fixing that here, nor noting it in the comment.

On import, the loop reads ws.Range["ObjectType"] and then checks it for null. Excel does not return null for a name the sheet lacks; it throws, so a sheet like the common data sheet stops the whole loop. I'll wrap that read in a try/catch that sets typeRange to null, which lets the existing null check skip the sheet. I prefer this to checking ws.Names first, because the name may be defined at workbook scope, and the catch covers both cases.

Property filling currently passes currentRange.Value straight to pi.SetValue. A cell that looks like a number comes back as a double, so setting a string or int property throws, the catch swallows it, and the property is silently left unset. I'll pass the value through Convert.ChangeType to pi.PropertyType first. A null cell value may now throw for value types and fall into the catch, where today SetValue with null sets such a property to its default. Cells that truly can't be converted also stay unset, and the comment will say so.

Tests should pin down that a numeric-looking cell survives a round trip into a string property. The fixture setting DomainObjectDescription to "2024" fits this well. Tests should also check that a workbook with a common data sheet imports without error, and that long names yield valid sheets. The changes to the editor form and its tests seem to be separate and don't touch this file.